The conquest tower fight HUD calls the tower and mode singletons through names that no longer match their APIs. Examples are ConquestTower.Instance(), ConquestTowerMode.GetTopMargin(), and the time accessors, which are called GetInstance() and ChooseController(). Because of this the HUD does not line up with the rest of the battle code, and it is hard to read. It should use the same accessor names the other battle classes now use, and keep its behaviour as it is.

Right now FightHudConquestTowerMode reads the estimated layer through ConquestTower.Instance() as a method call. It gets the mode controller through ConquestTowerMode.GetTopMargin(). For the e_LEAVE_MONSTER condition it returns GetTopMargin().GetInstance() as the time, and otherwise it returns 100. In the defeat branch it calls ChooseController() and treats a result of 0 or below as the case that shows text 202144. Those names say nothing about what they return. The surrounding battle code is moving to ConquestTower.Instance as a property and ConquestTowerMode.Instance: the Battle2 controller and the intro behaviour switch the same way, and the heal-dragon HUD moves to HealedDragonMode.Instance. So this file has to follow, or it will no longer match.

I will map the calls one for one. Instance() becomes the Instance property and GetTopMargin() becomes Instance. The time getter becomes GetTime(), and the "time now" check becomes GetTimeNow(). The comment should name GetTimeNow. The comparison stays `<= 0`, the fallback 100 stays, and the layer + 1 level lookup stays. Any other callers of the old names still need a look. A test should pin down that a GetTimeNow result of exactly 0 still triggers the 202144 defeat text, and that the returned time for e_LEAVE_MONSTER comes from GetTime.